Two online-race flows go wrong after the player has already been through a race. Results from an earlier practice race can leak into a later online race's tally, when they should be gone and count for nothing. Tapping "Race again" on an online podium should return to the lobby and let the next race start, but that path is not covered and may not work. Both flows need fixing and pinning down by tests.

Messenger.AssignMessengerHelper currently does nothing with the object it is given. Its comment assumes the scene's helper cleans up through its OnDisable, but nothing guarantees that a MessengerHelper component is present. So when a scene goes, Cleanup probably never runs, and listeners from an earlier race or results screen stay registered. A later race then probably fires into stale handlers. That would explain why an earlier practice result could be counted, and why "Race again" might not reach a started race. I will make AssignMessengerHelper add a MessengerHelper component when the object lacks one. GameManager's scene setup, which already clears m_InGamePlayers and repopulates platforms, will create a "MessengerHelper" object only if FindObjectOfType finds none. That keeps one helper per scene and avoids a duplicate where a scene already has one. I prefer this to clearing the Messenger by hand in each scene, because the helper's existing OnDisable hook then does the work wherever a scene ends.

For the tests, OnlineResultsCountXPAndLevelUp will run a practice race on m_Map1, finish it, and go home through the game-over Home button before the online race. It must still give 500 XP and show "8 xp" on every label. A new test will finish an online race and tap m_MultiplayerReplayButton. A rival then joins, the player taps start, and the rival reports in and loads; the test asserts that m_IngameHumanPlayer.m_bStartEngine is true. Separately, LogoutAndClearAll will also sign out of Facebook and Google Play, so the menu test's Facebook sign-in now takes one tap.